Loading report settings and saving changes in the counter report data layer are unreliable. The settings fill runs without first being given a connection from the project's database controller. When starting a save transaction fails, the error handling crashes itself instead of cleaning up, and that hides the real failure. Loading and failed saves should behave predictably and report the original error.

Two save paths open an FbConnection, set FbTransaction trans to null, open the connection and then begin a transaction inside a try. If BeginTransaction throws, trans is still null, and the catch calls trans.Rollback() unconditionally. That throws a NullReferenceException from inside the catch. ReportDataSet.RejectChanges() is skipped, the error logging is skipped, and the original exception is lost. The comment above trans even says this happens. I'll guard both catch blocks so they roll back only when trans is non-null, keep RejectChanges and the logging running, and reword the comment. I prefer the null check to moving BeginTransaction outside the try, because it keeps the existing dataset rollback and logging for that failure.

In the load path, adaptorReportSett fills ACC_REPORT_SETTINGS without being given a connection. I'll assign one from DbControllerFactory.GetDbController().CreateConnection(), cast to FbConnection, before Fill, which probably fixes a missing-connection failure. I need to check whether that connection gets disposed. A test should make BeginTransaction throw and confirm that the original exception surfaces and that the dataset changes are rejected.